When several fingerprint request signatures are saved in one batch, the outcome reported to the user depends only on the last row. If the last row fails but earlier rows were saved, the user sees a failure and the workflow hub is not started. If the last row succeeds, earlier failures only get a partial-error notice. The email/track check that runs before saving is also ignored. The reply and the hub start should reflect every row, and a row that fails the check should not be saved.

Right now the loop over lstRequestSignatureModel uses one shared status variable. For rows that go through the fingerprint branch, CheckSendEmailAfterTrackToUserType receives status and message by ref. Whatever it reports is then overwritten by the save response, so the row is saved even when the check fails. status also goes into that call still holding the previous row's result, or false on the first row. After the loop, StartWorkFlowHub and the success/failure reply both key off status, which is just the outcome of the last processed row.

I'll reset status to true before calling the check so each row is judged on its own. If the check sets status false, I mark anyException and skip the save for that row, probably with the message the check produced. For the overall outcome I'll add an anySaved flag that is set only when the save response succeeds. The hub starts if anySaved is true. We return failure only when nothing was saved. The existing anyException branch then becomes the true "some saved, some failed" case, and its comment should say so. I prefer a separate flag over reshaping status, because status still carries per-row state into the check.

Edge cases: with a single row, the earlier anyException && Count == 1 return still applies, so a failed check now returns its own message there. With multiple rows, message ends up holding whatever the last row wrote, so a later success can overwrite an earlier check message. Tests should cover three cases. First, failure last with an earlier success gives partial success and starts the hub. Second, all rows failing gives failure and no hub. Third, a row failing the check is not saved.